The achievement progress helper takes a parameter named `mn` that scales the reported percentage. The name is unclear, and callers and readers have to guess what it means. I want the signature and doc comment to state plainly that it is the percentage ceiling. I also want redundant clutter in the arithmetic removed. Reporting behavior must stay the same.

ReportAndCalcAchivementPercent returns early when current is zero. Otherwise it computes current divided by max. It multiplies that by `mn` when `mn` is positive and by 100 when it is not, then reports the result through Social.ReportProgress if the local user is authenticated. The doc comment already explains the role of `mn` by referring to it, which shows the name says nothing by itself. I'm renaming it to maxPercent in the parameter list, the condition, the multiplication and the summary. That fits the other cleanups in this pass, where names like temp, nti and taci become descriptive.

Both branches also cast `current` to float, but it is already a float, so I'm dropping the cast. The arithmetic is unchanged, because float division was already happening. Callers pass the argument by position, so the rename should not affect them. I'd still search the project for any named-argument use of `mn`. A test should check that 5 of 20 still gives 25 with maxPercent at 100 or at zero, and that a zero current reports nothing.